The MRU list in the help editor opens registry keys under the current user and never closes them. The save path calls Registry.CurrentUser.CreateSubKey and the load path calls OpenSubKey, and in both the key handle stays open until the garbage collector finalizes it. That can happen late, or after an exception has left the method early. Each save or load of the recent-files list should release its registry handle as soon as it finishes, whether or not it succeeds. The list's contents, its order and the pinned flags should come out exactly as they do now.

Both the method that writes the MRU list and the one that reads it get a RegistryKey from Registry.CurrentUser. The writer uses CreateSubKey(registryPath). It deletes the values regEntryName+0 up to maxNumberOfFiles-1, then writes each MruItem as its FullName followed by "|" and then "1" or "0" for Pinned. The reader clears mruList and calls OpenSubKey(registryPath). It walks the indices until it meets an empty value, splits each entry on '|', and adds a new MruItem. Neither method ever disposes the key. Each call therefore leaves an open registry handle behind until finalization. The reader is the worse case: its own comment says a value that is not a string makes the cast throw and control jumps to the catch, skipping anything placed after the loop.

The fix is to hold each key in a using block. A using block also handles a null key without failing, so the existing regKey != null checks can stay inside it unchanged. I could put an explicit regKey.Close() at the end of each method, but then I would have to repeat it on every early exit and in the catch, and it would still miss the throwing cast. A try/finally would work as well, but using says the same thing with less noise. I also prefer not to restructure the logic in either method. The loops, the break on the first empty value, the split and the pinned test all stay exactly as they are, only nested one level deeper. Other files in the same effort are adding Dispose or Close calls to images, fonts and resource sets, and this change follows the same pattern.

There are edge cases to respect. OpenSubKey returns null when the path does not exist yet, for example on first run. The null check must stay so that mruList simply stays empty. CreateSubKey can throw, and the surrounding try already deals with that. In the load path, an exception from the string cast still has to keep the items already added, because mruList is filled as the loop goes. Disposing the key in the using block does not affect that. The "gap hides later entries" behaviour described in the comment is existing behaviour, and I am leaving it as it is rather than folding it into this change.

Nothing else in this file needs to change. Whether other places in the project open registry keys the same way still needs a look, but that belongs in separate work.

A test should save a list with a mix of pinned and unpinned items, load it back, and check that the names, their order and the pinned flags match. It should also write a longer list and then a shorter one, and confirm that the stale entries are gone after the shorter save. Where it can, the test should write a non-string value into one slot and check that loading keeps the earlier items and that the key can afterwards be deleted or reopened without trouble.